Two GPS look-ahead tests in the MotoDRPlayer.Tests suite should come out. One checks that stepping back one second from midnight wraps to 23:59:59. The other checks that running the look-ahead on the last file fills a tail of slots after its data. The suite should keep only the GPS checks we want to rely on, without leftover shared state or temp folders.

The first test calls timeDown on 0:0:0 and expects (23, 59, 59). The second builds a real temp folder with Directory.CreateTempSubdirectory and writes a GPS MP4 with 72 samples into it. It clears and refills the singleton's Always_Time_Video_Filtered, then runs Execute(false, 1, 0). It expects a return of 0 and Dataavailable[212] set, on the reasoning that the data sits in slots 70 to 141 and the tail runs to 212. That second test is heavy. It mutates SingletonClass state that other tests also read, and it never deletes the folder it creates. Both tests pin look-ahead details that the fixes I'm making elsewhere don't touch: the clip-build error path, the lock-probe catch, the all-digits filename check, and TotalFileCount. So I'd rather drop them now than keep assertions about boundary behaviour I'm not committing to here.

The earlier test ends by checking latitude at index 201 and hour at index 200, and it stays as it is. Once these tests are gone, I still need to see whether helpers such as WriteGpsMp4 and Clip, and the System.IO and Linq usings, are still used by other tests in the class. Any that are now unused should be cleaned up.